The AutoQuarter wizard source has leftover naming from other tools and some clutter, which makes it hard to read. Its form Load handler is named after the Well Spotting wizard. The out-parameter that receives field-creation errors is called `ps` in the geodatabase branch and `pe` in the shapefile branch. A few casts do nothing, such as the one on the default binding passed to the FindLD SOAP client and the one on a feature layer's FeatureClass. The names should say what each thing is, and the redundant casts should go. Behaviour must not change.

The wizard's constructor hooks `this.Load` to a handler named `WellSpottingWizard_Load`. That handler does the AutoQuarter setup: it loads the initial spatial reference and the layer list before `radioFile` is checked. The name is misleading when someone reads this form next to the actual Well Spotting form. I'm renaming it to `AutoQuarterWizard_Load`. The subscription sits in the constructor in the same file as the method itself, so both change together. I'll still search the project for any other reference to the old name. The Well Spotting tool form is getting the same kind of cleanup, where its `QuarteringToolForm_Load` becomes `WellSpottingToolForm_Load` in both the designer wiring and the code. That is why I'm doing this pass across the forms at once.

In the export path, the geodatabase branch and the shapefile branch each call a Utility create method with an `out` string. When that string is non-null, it gets written to the log next to `OutputFilename`. The variables are named `ps` and `pe`, which tell the reader nothing. I'll call both `fieldErrors`. That reuses one name in two branches, which only compiles if those branches are separate scopes. They look like an if/else pair, each with its own braces, so it should work, but I'll confirm the structure when I make the change. I don't want to hoist a single variable above the branches. Keeping each one next to its only use is clearer.

Then the casts. `FindLDSoapClient` is built with `(System.ServiceModel.Channels.Binding)new DefaultBinding()`. If `DefaultBinding` derives from `Binding`, the upcast is implicit and the constructor call resolves the same way without it. One thing to check is that the generated client doesn't have an overload taking something `DefaultBinding` also converts to, which could make the call ambiguous or pick a different overload. Likewise, `(IFeatureClass)flayer.FeatureClass` is a cast to the type the property already returns on a feature layer. The surrounding polygon check on `fc.ShapeType` stays as it is. The same reasoning applies to the `(String)GetColumnValue(...)` casts being dropped for the CC, CC2 and CC3 columns. That only holds if `GetColumnValue` already returns a string. If it returns object, dropping the casts would stop the build, so I'll look at its signature before relying on it.

None of this should change runtime behaviour. The logic, the log messages, the order of deletes and creates, and the null checks on `fcOut` all stay the same. The empty catch around the SOAP client creation also stays as it is. That isn't part of this cleanup.

There's no new logic to test. What matters is that the project builds and that the wizard still runs its load step, so the spatial reference and layer list are populated when it opens. It's also worth running one export to each output type to confirm that field errors still reach the log with the output filename in front.